The HTTP and FTP availability checks get a response from the server, read its status code, and then leave the response open. Repeated checks can tie up connections until the garbage collector runs, which can make later requests stall or time out. Each response should be released as soon as its status has been read, and the checks should still return the same results.

Right now the HTTP branch casts `httpRequest.GetResponse()` to `HttpWebResponse` and compares its `StatusCode` with `HttpStatusCode.OK`. The FTP branch compares the `FtpWebResponse` status with `FtpStatusCode.FileStatus`. Neither response is closed or disposed. A `WebResponse` holds a connection and a stream, so an unclosed HTTP response keeps its slot in the connection pool. With a small per-host connection limit, a few checks in a row can block until finalization happens. I will wrap each response in a `using` block around the status comparison. That releases the response on the normal path and also if anything inside throws. An explicit `Close()` would not run on an exception unless I also add a finally, so `using` is the simpler choice.

When `GetResponse()` throws, for example on a 404, no object is assigned, and the existing catch still handles that path. A `WebException` carries its own `Response`, which probably needs disposing too; that is worth checking. The values assigned to `result` stay the same. A useful test calls the HTTP check many more times than the connection limit against one host and confirms none of the calls hang.